When a story level is replayed, a longer run with a lower score overwrites the stored best score for that level. Players lose their high score on a level just by surviving longer. The level record should keep the longest time and, separately, the best score from any run.

Right now ResultsScreenStory swaps in the run's time, level name and score together, and only when the run lasted at least as long as the stored levelTime. So the score always follows the longer run, never the higher one. A shorter run with a better score is ignored, and a longer run with a worse score overwrites a good maxScore. I'll keep the time condition as it is. The maxScore update moves out of that branch and takes Mathf.Max of the stored maxScore and scoreGet, so the best score survives whichever run took the time. The comment above the branch needs updating to say this. One edge case: a brand-new record starts with the default maxScore, so the first run's score still goes in as long as it beats that default.

The story test in RoundTests should set up the mixed case. Before the 30-second win on "Story 1", it seeds a record with levelTime 10 and maxScore 1000000. The test then checks that levelTime becomes 30 while maxScore stays 1000000. The existing checks on unlocking and saving stay as they are.